Grammar actions throughout the SQL parsers build nodes by passing a class descriptor to `yaccmakenode`, but they refer to each descriptor through short, meaningless nested names such as `TLz_FuncCall.wx.hya`, `TLz_Attr.wi.hxn` and `TLz_KeepDenseRankClause.ajf.ikf`. Nobody reading a rule can tell what these are without tracing them. That slows review and makes grammar maintenance error-prone. I want every parser dialect to refer to these descriptors by readable, self-explanatory names. Parsing behaviour and the node trees produced must stay exactly the same.

Each reduction action builds its node the same way. It calls `Self.yaccmakenode` with a class descriptor and `true`, casts the result to the concrete node type, and then fills in the fields from the value stack. In this file that covers `TLz_KeepDenseRankClause` for rules 1108 and the identical rule after it, and `TLz_FuncCall` for rules 1131 through 1138, which build the EXTRACT, TRIM (both, leading, trailing, none), CAST and CONVERT forms. Each `TLz_FuncCall` rule also creates a `TLz_Attr` in `Self.temp_node` that holds the function-name token as `relname`. Every one of those descriptors is reached through a two-level name like `wx.hya` or `wi.hxn`. The names tell the reader nothing, and they look different for every node class.

The problem is readability, not behaviour. A reader has no way of knowing that `TLz_Attr.wi.hxn` is the shared descriptor instance for `TLz_Attr`. These actions are already dense with offset arithmetic on `a.yysp`, and the comments warn that a grammar change shifts every index. An unreadable constructor argument on top of that just adds noise. The other parser files, such as the MSSQL SET rules, the DB2 CONVERT and alias rules, and the CASE and column-reference rules, use the same pattern. So the rename has to cover the whole project, not just this file.

I'm renaming the nested descriptor types and their static instance fields in the node classes, then updating every call site. I considered two alternatives. One is an alias property next to the old names, which would leave two ways to say the same thing and let the unclear one survive. The other is a factory helper per node type, which would change how every action reads for no real gain. A straight rename keeps each action's shape identical, so the only thing that changes on a line is the argument. The names are picked per class and are not fully uniform. `TLz_FuncCall` gets `FuncCallClass.Instance`, `TLz_Attr` and `TLzCaseExpression` get `MetaClass.Instance`, `_TMssqlSet` gets `Meta.Instance`, and `TLz_AliasClause` gets `AliasClauseMetaClass.ClassInstance`. The call sites just need to match whatever each node class declares.

The compiler is the main safety net. Any reference I miss stops the build, so nothing can quietly keep the old name. What the compiler will not catch is a lookup by string name, such as reflection, serialization or configuration that names these nested types. That still needs a look across the project. I also have to keep the second `true` argument and all surrounding field assignments exactly as they are. The `Self.temp_node` and `Self.tmpnode` scratch usage stays as is as well, since those fields are overwritten by later reductions and must still be consumed straight away.

Other places have to move together with this: the node class declarations that own the descriptors, and every parser dialect file whose actions build these nodes. That includes the DB2, MSSQL and generic grammars, beyond the rules in this file. Other node types with similarly opaque descriptor names, like `TLzCaseWhen`, are probably best handled in the same pass for consistency.

Tests should pin down that the trees are unchanged. Parsing EXTRACT, each TRIM variant, CAST, both CONVERT forms and KEEP (DENSE_RANK …) should produce nodes of the same runtime type. Fields like `funcnametoken`, `FuncType`, `trimtype`, `CastExpr`, `FuncTypename` and `_converttype` should be the same, and `funcname.relname` should still point at the same token as `funcnametoken`. A check that the renamed descriptor is still the single shared instance would guard any code that compares node kinds by descriptor identity.